The parallel-equipments navigator and chain reader name the items reader type through a `SpelItems.` qualifier that no longer matches how that type is referenced in this namespace. The module should refer to the items reader interface uniformly so it builds cleanly against the shared `Valnovex.Spel.SpelItems` types.

Right now `ParallelEquipmentsNavigator` takes a `SpelItems.ISPELItemsReader` in its two-argument constructor, and its `Reader` property has the same type. The recursive chain reader, `GetParallelEquipmentChainListRecursive`, takes that qualified form as its parameter too. The module's new interfaces file imports `Valnovex.Spel.SpelItems` directly. Given that import, the partial qualifier is redundant at best. If `SpelItems` also resolves to something else from inside `Valnovex.Spel.BO.ParallelEquipments`, it is ambiguous. The simplest consistent fix is to use the bare `ISPELItemsReader` everywhere and rely on the using directive. I do not want to keep a qualifier that depends on how partial namespaces resolve.

The constructor behaviour stays the same. It still chains to `this(connectionID)` and then overwrites `Reader` with the argument, even a null one. I also drop the now-unused `BOProperties` using in the chain reader. Each file that mentions the reader needs `Valnovex.Spel.SpelItems` in scope, so that still needs a check. There is little to test beyond a clean compile and a check that a navigator built with an explicit reader exposes that same reader.